A table can't say that an array or list field is empty. A "field Type.field =" line with nothing after the equals sign breaks parsing instead of giving an empty array or list. Extra spaces between values also produce stray blank entries, and a text value containing " = " gets cut short. Field lines should parse reliably so scenes can be set up with empty collections and free-form text.

Right now a field line is trimmed, cut after "field ", and split on every " = ". With no value, the trimmed line ends in "=" with no following space. So the split finds no separator, the array has a single element, and FieldValue fails when it reads f[1]. A text value that itself contains " = " is split into more than two parts, and everything after the first is lost. Array and list values are split on each single space, so two spaces in a row give an empty token that then goes to Value.

I'll add a space to the end of the trimmed line before cutting it. That way a bare "=" still matches " = ". I'll also split into at most two parts so the value keeps any later " = ", and trim both sides. For arrays and lists I'll split on spaces and drop empty entries, so an empty value gives zero elements and doubled spaces do no harm. The comment above FieldValue should say that no values means an empty array or list.

I still need to check what Value does with an empty string for a plain, non-collection field, since that path now gets "" instead of crashing. Tests should pin down three things: an empty value gives an empty array and an empty list, extra spaces between values are ignored, and a single text value containing " = " comes through whole.